A few helpers in the common utilities name their local variables differently from how the rest of the project names the same kind of locals. These are the two DateTime helpers that return the earliest and latest of a variable number of values, and the routine that shuffles a range of a list in place. The admin memory-settings screen has the same mismatch. I want these names brought in line so the code reads consistently. No behaviour should change.

The earliest-value helper throws ArgumentException for an empty args. Otherwise it walks the array, keeps the index of the smallest value, and returns that element. Because the test is a strict less-than, the first of several equal values wins. The latest-value helper mirrors it with a strict greater-than. The shuffle copies count elements starting at beginIndex into an ArrayList. In each pass it picks a random index k below count - i, writes that item to beginIndex + i, and removes it from the list. Nothing here is wrong at run time. The only point is the naming of the index local in both helpers and of the buffered list in the shuffle. I rename them to the project's names and keep every comparison, bound and the early return for count below 2 exactly as they are.

Giving both helpers the same index name is fine, since each is its own method scope. In the shuffle, the new list name must not collide with i, j, k, rnd, source, count or beginIndex, and it does not. The memory-settings form gets the same treatment for its parsed limit, and the Int32.MaxValue / -1 unlimited check and the updnMegs assignment stay as they are. Existing tests should still pass. They should pin down that the empty array throws, that the helpers return the first extreme on ties, and that the shuffle leaves the same multiset of elements in the range and touches nothing outside it.